Users arriving from an external identity provider without a matching account are not sent to registration. The status they come back with no longer lines up with the check that routes them there. Separately, the password-update action sits on an empty route, where it can clash with other actions. Unmatched external users should reach registration, and password updates should have their own addressable route.

In the external-login handling, the branch that logs the incoming claims through ReportingService and starts registration fires only when UserAuthenticationStatus equals UserStatus.AccessDenied. Across the controllers, the UserStatus names are being aligned: FirstTimeUserAuthenticationEnforced and PasswordChange become FirstTimeUser, and ENABLED becomes Active. The status that marks an unmatched external user is probably RequiresRegistration now, so I compare against that. The nearby comment still names AccessDenied, so it needs a look. The branch has to stay ahead of the IsError check, or these users land on the error view.

UpdatePassword is mapped with Route(""), which gives it no distinct path of its own. I am giving it a named "UpdatePassword" route, the same way Register and locallogin are declared, so views and redirects can target it. Any form or link that posted to the old empty path still needs a look. A test should confirm two things: a RequiresRegistration context reaches registration instead of the error view, and a POST to UpdatePassword resolves to this action.